The desktop client's main window repeats the same values in many places: the local service address, the login-state strings the service reports, and the Login/Logout button background colours. The API client does the same with its endpoint paths, and the driver installer with the TAP utility's file name. Changing the service port, a reported state, or the button styling today means hunting down every copy, and one missed copy breaks status polling or login without any error. Each of these values should be defined once, with the app behaving exactly as it does now.

The window builds a new `RestApiClient` in several handlers: `PopulateLoginURLs`, the login/logout click handler, the timer-driven status refresh, the clear-messages call, and the connect-URL handler near the end. Each one passes the same hardcoded local address and port. The status logic then compares `status.LoginState` against the literals "Login", "Logout" and "Logout in progress". This happens in the polling do/while loops that wait after a login or logout, in the checks that follow those loops, in the refresh branch that sets up the button, and in the connect-URL handler. The refresh branch also sets the button background from two inline hex strings, one for the Logout look and one for the Login look.

The risk is drift. If the service moves to another port, or a reported state is spelled differently, every copy has to change together. If one loop still compares against the old spelling, it spins on its two-second delay forever. Nothing fails at build time, because these are plain strings. The API client's paths and the installer's tool name have the same problem.

I plan to route the base URL through `GlobalConfig.ApiURL`, the button backgrounds through `GlobalConfig.LogoutBGColorCode` and `GlobalConfig.LoginBGColorCode`, and the state names through `LoginStates.Login`, `LoginStates.Logout` and `LoginStates.LogoutInProgress`. I am choosing string constants over an enum on purpose. `LoginState` is a string filled from the service's JSON, and an enum would mean changing how `Status` is deserialized and how unknown states are handled. The refresh code already treats any unrecognised state as logged out, and it shows the raw `LoginState` text in `tbReadyToConnect` while a logout is in progress. Constants keep all of that as it is. A client factory or a default constructor on `RestApiClient` is another option I could take, but passing the configured URL at each call site is the smallest step and leaves the constructor's signature untouched.

The edge cases are all about keeping values identical. Each `LoginStates` value has to match the old literal exactly, including case and spacing, because the comparisons use ordinal string equality. `ApiURL` must not end in a slash, since the client joins it directly with endpoint paths that start with "/". The colour codes must stay in a form that `ColorConverter.ConvertFromString` accepts, or the cast to `Color` will throw inside the refresh handler. I am leaving the foreground colours inline for now; whether they belong in config too can be decided separately.

Other files have to change at the same time. `RestApiClient` should build its URLs from `ApiEndpoints` (`Status`, `Preferences`, `Tunnels`, `Messages`, `OverlayRoutes`, and the clear-messages path) instead of inline paths. The installer should build the utility path from `GlobalConfig.TapInstall`. The config and constants classes need to exist, or be extended, with these members. After that I should search the rest of the project for any remaining copies of the old address or the state strings, since other windows probably poll status too.

Tests should pin down the exact values. Each `LoginStates` member should equal its old literal. `ApiURL` should equal the old base address. Each endpoint, joined to the base URL, should produce the same full URL as before. Both colour codes should parse through `ColorConverter`. A test should also check that an unknown state string still falls through to the logged-out branch.